Deleting Edge cookies does not work. The Edge adapter only accepts items tagged as Internet Explorer, so real Edge items are skipped. Even when a cookie is removed, deletion reports failure. Edge cookie cleanup should act on Edge items and report success accurately.

This adapter works with EdgeCookieParser, but both its item loop and DeleteBrowserItem check for BrowserType.InternetExplorer. Any Edge item is skipped or rejected, and only IE-tagged items get through to the Edge cookie parser. The dispatching service has the same cross-wiring: its Edge cases call InternetExplorerBrowserService, and I am switching those to InternetExplorer in the same change. So the fix here is to make both guards test BrowserType.Edge. I am not adding a second accepted type, because that would keep the confusion between the two browsers.

DeleteBrowserItem also ignores the result of EdgeCookieParser.RemoveItemFromCookieFile and always falls through to return false. Callers therefore cannot tell a successful removal from a failed one. I will return the parser's result directly. Non-cookie Edge items still return false. A test should check three things: an Edge cookie is passed to the parser, the parser's result comes back unchanged, and an IE-tagged item is rejected.